The main window rebuilds the journal card and the recently confirmed list on every refresh, but the old lines are only taken off the card and never released. Over a long session this steadily leaks window handles and fonts. Replaced lines should be freed when they go.

Right now both rebuild spots, the `_mineDetail` panel and `ShowJournal`, call `Controls.Clear()` inside `SuspendLayout` and then add fresh labels. In WinForms, `Clear` only detaches the controls. The labels keep their handles, and in the journal they also keep the fonts they were given, until the finalizer gets to them. So I want to dispose them explicitly.

I copy the children into a list before clearing. Disposing a control while walking `Controls` would remove it from the collection during the loop. I dispose only after `Clear`, so that layout stays suspended and the panel never holds dead children. For journal lines I also dispose `line.Font` after the label. That is only correct if each journal label gets its own `Font` instance and not the parent's ambient font, so I still need to check how those labels are built. For the mine detail list I dispose only the controls, because its fonts may be shared. A test should open the window, capture the waiting journal label, log one entry, and then assert that the old label is disposed and the new "● one more" line is present.